Code in the voucher screens refers to VoucherType member names that the enum does not have, such as Receipt, Payment and CashReceiptVoucher, so these views do not build against the current enum. The receipt-only reservation filter and the voucher-opening calls need to use the real receipt and exchange voucher types again.

In this view model, IsReservationFilterVisible and the IsReserved part of the filter model both check SelectedType == VoucherType.Receipt. The enum's member names appear to be Receive and Exchange. Receipt is probably not one of them, so this comparison does not compile. The same stale names turn up across the WPF layer: Receipt and Payment in the accounts report, CashPaymentVoucher and CashReceiptVoucher in the account display, and ReceiptVoucher and ExchangeVoucher in the supplier report. OperationType and OperationFamily members have drifted in the same way. I map each one to the real member, Receive for receipts and Exchange for payments. I don't add aliases to the enum, because aliases would keep two names for one value in circulation.

The meaning has to stay the same after the rename. The reservation filter is shown, and IsReserved is sent, only for receipt vouchers, and every other type still gets null. A voucher item's CanChangeReservation must likewise be tied to Receive. Any other files that use the old names also need a look. A test should check that IsReservationFilterVisible is true only for Receive and that IsReserved is null for Exchange.